The QQ boss unit no longer builds. Several of its calls use parameter names that the methods they call do not have: the mouse-orb clear, the perimeter-bullet stop, and the percentage heal used on spawned tentacles and power crystals. Other code in the boss probably also expects the tentacle cleanup to work when called without arguments. The boss should compile again and keep its current intent: the fox attack and power-crystal phases still clear orbs and bullets partially, and summoned tentacles and crystals still start at full health.

The boss passes named arguments that no longer match any signature. ClearMouseOrbPattern is called with destroyCracks: false, but its only boolean parameter is now stopSlashAttack. StopPerimeterBulletGimmick is also called with destroyCracks: false, and its parameter is now clearBullets. HealPercent is called with revive: true in three places, the two heals around NetworkServer.Spawn for each tentacle and the heal on a new power crystal, but that option is gone. Each of these is a compile error, and that is the whole cause. Nothing in the boss logic itself is wrong.

For the two clear calls I keep passing false and only change the name. Both sites still want a partial stop: the fox attack and the power-crystal phase should not tear down everything the pattern owns. I need to check that false for stopSlashAttack and clearBullets means what the old false meant. If the renamed parameters mean something else, the call sites need a different value. Dropping the argument and taking the default is another option, but I avoid it because I do not know what the defaults are.

For HealPercent I drop the revive argument instead of looking for a replacement flag. The tentacle and crystal are freshly instantiated, their max HP is set right before the call, and they have not died, so reviving probably never did anything here. Plain HealPercent(100f) should still fill them to max. DamageDummy shows the same signature cleanup in another file, where ignoreCure becomes ignorePenalty. I still need to check the call sites not shown here.

KillSummonedTentacles gets destroyImmediately = true as a default. That probably lets other callers in the boss call it with no arguments during full cleanup. The fox attack still passes destroyImmediately: false explicitly, so it keeps its current behaviour, and destroyAreaCracks keeps its default of true. A test should check four things. A fox attack leaves the tentacles alive until the non-immediate kill runs. Spawned tentacles and crystals report HP equal to their new max on server and client. Entering the crystal phase still leaves the perimeter bullets and slash attack in their intended states. The project builds cleanly.